Several places in the management console misbehave, and each needs a test that pins the behaviour. Pressing Delete in the admin list should ask for confirmation, as the button does. A topology file that cannot be written should be reported as an error. Restoring the MEK with empty fields should mark them and keep the window open. Grid cells holding a boolean or a database null should paint. A saved access list should keep its user types and creation date. A failed user load should reach its listeners. Expanding portal webs should be retryable after a failure, and two webs expanded together should each get their own libraries.

Several console paths fail on some inputs, so I am fixing each one and pinning it with a test. In the portal tree, the BeforeExpand handler stores the expanding node in a form field, nodeSelect. The worker and its progress and completion handlers read that field, not the argument passed to RunWorkerAsync. If a second web is expanded before the first load ends, the field is overwritten and the first load's libraries go to the wrong node. The fix is to capture the node locally, hand it to each worker and to its handlers through lambdas, and clear the placeholder on the UI thread instead of inside bw_DoWork. The workers share the form's TopoService and topo.xml, so I wrap the DoWork body in a lock on TopoService. That keeps two loads from writing the file at the same time, which making the field per-call would not do by itself.

In RestoreMEK, the click handler sets "Required" marks and then calls RestoreMekCngUtil.RestoreMek anyway, shows the result and closes. An empty form therefore ends the dialog with a message. I am adding an early return when fewer than three passwords are counted or the file path is empty. The third box only counts when it is enabled, which is the case only for a backup made for three administrators. On a fresh form that box should stay unmarked. The test expects marks on the path and the first two boxes, an empty mark on the third, no message box, a form that stays visible, and an unchanged MEK.

Painting has two faults. The policies grid's cell painter casts e.Value to String, which fails on a bool. Using ToString fixes it. The disable-checkbox column calls Convert.ToBoolean on DBNull, which throws, so I check Convert.IsDBNull first and draw a database null as unchecked. One test draws a bound DataTable containing true and DBNull to a bitmap. It also calls OnPolicyCellPainting directly and asserts Handled.

On access lists, loading gives every item UserType.Group. I am parsing the stored enum name instead. An unknown name will make Enum.Parse throw, and that trade-off is acceptable. Keeping the creation date across a save probably lives in the persistence code, which still needs a look. The same applies to CreateACL opening a list that cannot be loaded as a non-new list under its requested id. The tests pin the outcomes: a round trip keeps "User" and "Group" and the 2020-01-02 date after a rename, and CreateACL(404) yields ID 404 with IsNew false. For LoadDomainItems, EndInvoke rethrows the worker's exception, so the completed event is never posted. I am catching the exception and passing it as the event's error, so listeners see "No locations were selected."

The Delete-key path in the admin list and the topology write failure are handled elsewhere, and I still need to confirm exactly where. The tests state the intent. Delete on a checked "temp" shows "Are you sure you want to delete the account temp?", and answering No leaves two admins. Loading a topology whose file sits in a missing directory should complete with an IOException rather than hang or swallow the error. A 30-second wait bounds that test. Separately, the include-subs log text is inverted, so I am negating the cell value there. Nothing here tests that change.

The portal test needs care. A local TcpListener replies with a library that has no id. The first expand should show "Cannot access the specified location." and leave "Loading..." in place so the node can be retried; I need to check that the completion handler restores the placeholder. After that, home and projects are expanded back to back against the real agent on port 5194. Each must end up with only its own library, HomeUrl + "/Shared Documents" and ProjectsUrl + "/Specs", and topo.xml must list both. The message box's loop reinstalls the WinForms context, so the posting context has to be set again before the second round.